In the loop that sorts unowned items into the free queue and the coin queue, the local is called `item1`. That name says nothing about what it holds and makes the sorting logic harder to follow. It should have a descriptive name. Behaviour must stay exactly the same.

For each entry in `noPayList`, the loop builds a `UIItemData<T>` with `false` and `0`. It then scans `coinBuyProps_tuple.propTyp` for a matching type and copies the matching `propCost` onto the item. If the cost stays 0, the item goes into `JunkCarSortQueue`; otherwise it goes into `coinSortQueue`. The existing comment already says these are unowned items, but `item1` hides that. The numeric suffix also hints at a sibling `item2` that doesn't exist nearby. I'm renaming it to `unownedItem` so the name matches the comment.

This is a pure rename of a local variable. It has no effect outside the loop body, so nothing else in this block depends on it. I'm leaving the constructor arguments, the `break` on the first match, and the `== 0` condition untouched. Any existing tests of how items are sorted into the two queues should still pass without changes.